The level loader's public method and its coroutine take a parameter named just `i`, so anyone wiring up a button or calling the loader can't tell whether it means a scene build index, a level number or something else. The parameter should clearly say it is a scene build index.

LoadLevel snaps the backdrop to its lowest alpha and starts the fade toward its highest. It then starts the LoadNextLevel coroutine, which waits in real time, enables the Camera and calls Application.LoadLevelAsync with the same integer. That integer is passed straight through as the scene's build index, but it is called `i` in both methods. A reader has to trace it down to the LoadLevelAsync call to learn what it means. Renaming it to `buildIndex` in both signatures and at both use sites fixes that, and behaviour stays identical.

I am not converting to a scene-name overload or a different API. That would change what callers pass and reach beyond naming. The method signatures keep their types, so C# callers are unaffected. Inspector-bound UnityEvents are probably keyed on method name and argument type, not parameter name, but they deserve a quick look. No test is needed beyond confirming that a scene still loads by index.